When the camera shake runs, the camera jumps to absolute positions of y +2 or -2 with x and z zeroed. When the shake stops, it stays stuck at that offset. The shake should move the camera around wherever it was when the shake began, and return it there afterwards. Today it drifts the view away from its real position.

Right now the Update branch of ShakeCamera writes the localPosition as new Vector3(0, 2, 0) or new Vector3(0, -2, 0), flipping isUp each time mCount runs out. Any x or z the camera had is thrown away, and so is any y baseline. StopShake only clears isShake, so the camera stays at whichever of the two offsets it last took. The cause is that the shake has no reference point. My fix is to record the camera's localPosition in the start-shake method, next to where isUp and mCount are reset. The two offsets then become that stored origin plus or minus 2 on y.

StopShake also has to put localPosition back to the stored origin. I could have the shake compute offsets relative to the current position each frame instead, but that would make the y value ratchet up and down. It also would not give a clean return point. One edge case is starting a new shake while one is already running. The origin would then be captured at an offset position, so that path probably needs a look. Another is StopShake being called before any shake has started: it would snap the camera to the default zero vector, which is also worth checking. A test should start a shake from a non-zero position and check that x and z are kept during the shake. It should also confirm the camera ends exactly at its start position after StopShake.